The integration tests that start the stub IIS web app are flaky and leave things behind. A port is picked only by checking that it is at most 55000, yet the start script also listens on port + 10000, and that second port may already be taken, so startup hangs or fails. When the web app fails to come up for a reason other than a timeout, the launched process is left running. In the live-data SOAP fixture, a failed WebApp start also leaves the already-started server running. Tests should pick usable ports and clean up after any startup failure.

Today WebApp's constructor loops over StandIn.FreePort(SocketType.Stream) and retries only while the port is above 55000. That keeps port + 10000 inside the valid range, but nothing checks that the companion port is free. If another test or process holds it, the script started by "setsid bash stubs/iis/start" cannot bind. The wait loop then swallows WebExceptions for up to 90 seconds and fails. I want the loop to also retry while port + 10000 is in use. A small IsFree helper does this by starting and stopping a TcpListener on loopback and treating a SocketException as "taken". There is still a race between the check and the script binding the port, but it becomes much less likely.

The wait loop only handles WebException while the deadline has not passed. Any other exception, and the final WebException after the deadline, leaves _process alive because the constructor throws and nobody calls Dispose. I'll add a catch-all that calls Dispose and then rethrows. The filtered WebException clause still comes first, so the retries are unchanged. LiveDataSoapService has the same problem one level up: if the WebApp throws, Server is already running and never disposed. I'll wrap the construction so Server is disposed and the exception rethrown.

With that cleanup in place, the Alarms.xml collection on AlarmViewerTests and AlarmServerTests is being removed as a separate, related step, so those classes can run in parallel. That probably relies on them no longer sharing state, which still needs a look. I'm also fixing the PollUntil comment: it sends the items with the first request, then the checkpoints of each answer. A useful test would hold port + 10000 open and check that WebApp avoids it.